The API service file no longer builds against the reorganised business and model layers. Several namespaces it imports are probably gone or no longer needed. The technical-info enum and the folder-type enum have renamed members. `Folder` and `FolderType` now resolve ambiguously across the imported namespaces.

The service should compile again and behave as before:
- Forcing or setting technical info of the "true" media-info kind still reads and writes the true media info.
- The Renvetec-NAS test setup still creates the Movies and TVShows folders, with the right folder types.

The service checks `TechnicalInfoType` against `TechnicalInfoTypeEnum.TrueMediaInfo` in two places: the force-technical-info handler and the set-technical-info handler. Both also go through `repository.VideoRepository.GetTrueMediaInfos` to see whether a record already exists. Further down, a test path for Renvetec-NAS calls `RenvetecNASHelper.IsRenvetecNAS()`. If it returns true, the path adds two folders through `repository.SettingsRepository.AddFolder`, typed `FolderType.Movies` and `FolderType.TVShows`. The top of the file imports a long list of namespaces: converters, MediaApi and its settings and access-token sub-namespaces, `Renvetec.Api.Common.Repositories`, `Renvetec.Api.Common.Shared`, `Renvetec.Common.Api` and the business-layer exceptions.

The build breaks because the surrounding layers have been reorganised. Business logic is being regrouped into places like `Renvetec.BusinessLayer.Scrap` and `Renvetec.BusinessLayer.Tasks`. The MediaApi-related namespaces are probably gone, or no longer hold anything this file uses. The enum members have new names: `TrueInfo` for the technical-info type, and `Movie` and `TVShow` for the folder type. That leaves this file with imports that fail to resolve and member references that no longer exist.

My plan is to drop every import this file no longer needs. The ones still used stay: Api.Common, Results, Requests, the business-layer Api, Collections, Stats, Tasks, RenvetecNAS, Models, Models.Common, DataAccessLayer, Database and Newtonsoft.Json. There is a second problem. With `Renvetec.Models`, `Renvetec.Models.Common` and the other namespaces all imported, `Folder` and `FolderType` become ambiguous.

One option is to fully qualify every use, but that clutters the two long `AddFolder` calls. Another is to drop one of the model namespaces, but this file probably needs both for other types. Two using aliases settle it: `Folder` points at `Renvetec.Models.Folder` and `FolderType` at `Renvetec.Models.Common.FolderType`. The new menu-handler code already uses this pattern, with aliases for `Menu`, `Settings`, `Button`, `LinkType`, `ItemType` and `Category`, so it stays consistent.

The enum comparisons become `TechnicalInfoTypeEnum.TrueInfo`. The folder types become `FolderType.Movie` and `FolderType.TVShow`. The path strings stay exactly as they are, still ending in "\\Videos\\Movies" and "\\Videos\\TVShows", because only the enum member names changed, not the share layout. Host, domain, null credentials and `Guid.Empty` for `StorageId` are left alone. One thing still needs a look: whether the renamed enum members keep their underlying values. Folder types and technical-info types are probably persisted or sent over the wire, and a silent renumbering would corrupt existing data. I also need to check that the retargeted `Folder` alias matches the type `AddFolder` actually expects.

Beyond compiling, a test should pin down a few things:
- Forcing technical info with type `TrueInfo` still goes down the true-media-info branch, and updates or creates the record depending on whether `GetTrueMediaInfos` returns null.
- Setting technical info with that type behaves the same way. A null `TechnicalInfo` still skips the branch thanks to the existing null check.
- On a Renvetec-NAS machine, the setup adds exactly two folders with types `Movie` and `TVShow` and the expected UNC paths built from `Environment.MachineName`.